In the graph class, transitiveClosure() and toBooleanArray() use vague local names. The vertex count is called num, and the matrix that toBooleanArray() returns is called array2. The Warshall pass in transitiveClosure() depends on which loop index plays which role, so names like these make the method harder to review and easier to break by accident. I would like these locals renamed so the methods read clearly. What each method computes and returns must stay exactly the same. This is a readability cleanup only.

Both methods begin the same way. They take vertices.size() into a local called num and build a square bool[][] from it. toBooleanArray() fills its matrix with connected(...) for each pair of vertices, then returns it, and that matrix is named array2. transitiveClosure() copies the graph with new Graph(this), seeds its matrix, and then runs the Warshall triple loop. Its comment warns that i, the intermediate vertex, has to stay the outermost loop. The method works, but num says nothing about what it counts, and array2 reads like a leftover temporary name.

I'll rename num to size in both methods, because it is the dimension of the matrix. I'll also rename array2 to matrix in toBooleanArray(). The matrix in transitiveClosure() is already called transitiveClosure, so I'll leave it. I could go further and rename i, j and index in the Warshall pass to something like k, from and to. I won't, because that rewrites the lines the existing comment talks about, and a rename that only changes the bound is much easier to check. The innermost counter called index is a little odd next to i and j, but changing it isn't needed here.

Every bound must stay a strict less-than against the same value, and the loop order must not change, especially with i outermost in the Warshall pass. Nothing else in these methods changes: the wasConnected check, the copied graph, and the connected(...) calls all stay as they are. Both methods use vertices.size() only once, so the rename cannot introduce a stale count. Other methods in the file may use the same num pattern, and I should probably look at them to keep things consistent. None of them are part of this change, though.

For tests, I want to pin the behaviour down before and after the rename. toBooleanArray() should return the same square matrix for a small directed graph. transitiveClosure() on a chain a→b→c→d should gain the indirect edges a→c, a→d and b→d, and it should keep every direct edge. An empty graph should give an empty matrix and an empty closure.